The test that runs an ad hoc sync script on Orders stops at checking that the run succeeded. It never checks what the script form does next: save the comparison under the run's detail row. A broken save or lookup would go unnoticed, so the test should cover saving and reading back that comparison.

Right now the test calls RunAdhocSyncScript with the compare's RightAsLeftSchemaScript script, asserts a return of 1, and gets back a detail id through the ref parameter. After that it goes straight to the "after" snapshot. The detail id is never used, so nothing checks that a comparison can be recorded against that run. The script form probably depends on exactly that path.

I want the test to do what the form does. It should pass the returned detail to SaveComparisonResults along with the same compare object, then read the rows back with EnumComparisonDetails and check for an "Orders" row in ObjectName. Calling the manager directly keeps this as a manager-level test and avoids driving UI. The check should also prove the stored rows can be found by that detail id, not only that the save returned 1. The rest of the test, the snapshot and what comes after, stays as it is. The check needs System.Linq for Cast, which the file probably already imports, but I should check.